In the user-defined directional survey loader, remembering the last-used folder breaks on paths that do not use backslashes. Such a path can crash or save the wrong folder. Saving a column-set file and picking a descriptor file should always remember the chosen file's folder.

Two places in this dialog work out the folder to save as the default directory. One is after writing the column-set file to m_strSavedColSetFileName. The other is after picking a descriptor into textBox_DescriptorFile. Both take the text before the last backslash using Substring(0, LastIndexOf(@"\")). If the path has no backslash, for example a bare file name or a path written with forward slashes, LastIndexOf returns -1 and Substring throws. If a path mixes both separators, the result can cut at the wrong place. Both results then go to SaveDefDirToSettingsFile as strValueWDirUDLoader.

I will use Path.GetDirectoryName in both places. It knows both separator kinds and root handling, so I do not need to patch the string logic. The sibling dialog that picks the survey file gets the same treatment. There are edge cases. A file at a drive root now gives "C:\" instead of "C:". A bare file name gives an empty string rather than an exception. I should check that System.IO is imported here; the file writer probably already needs it. A test should pick a file through the dialog and check that the settings file, and the next dialog's InitialDirectory, hold the file's folder.